The shawarma sauce upgrade shows the wrong numbers. Its locked card gives an unlock level that does not match the level the game actually checks. On both paid tiers, the price preview promises twice the rise that a purchase really adds: +4 against a real +2, and +8 against a real +4. Players then pay for a bigger gain than they get. The card should show the true unlock level and the true new price, in line with the other food upgrades.

In `updateStatusOfUpgrade`, the card stays locked while the PlayerPrefs value under `GameConstants.levelNumber` plus "123" is 0. It also sets `unlockLevelNumber` to 124, which is one above the suffix it checks. My reading is that the flag for 123 is written when level 123 is reached, which means once level 122 is cleared. If so, the number to show is 122. I still need to check where that key is set and how `unlockLevelNumber` is worded on the card, probably as "clear level N". On the paid tiers, `advantageTo` is hard-coded to `PRICE_OF_SHAWARMA_SAUCE` + 4 and + 8. The purchase adds `effectFactor`, which is 2 and then 4.

I am fixing the preview so it matches the purchase, not the other way round. `effectFactor` is the value that actually changes the economy, and raising it would rebalance prices. The cleaner form would compute `advantageTo` as `advantageFrom` + `effectFactor`, but that needs `effectFactor` assigned first. To keep the change small I will write literals that equal `effectFactor`, so the two must stay in step by hand. The same mismatch exists in the Dosa, Jalaibi, Gulab Jaman, Kabab, Nan, Pratha and sugar cane juice upgrades, and in the ice cream timer's step 3. I will correct those too and update any stale comments. A test should check that on every tier, `advantageTo` minus `advantageFrom` equals the change a purchase makes. It should also check that the locked sauce card shows 122.